Record edit timestamps are built day-first, so later edits do not produce larger numbers. The sharing connector's server time uses a different packing as well. Sync therefore cannot reliably tell which copy of a shared record is newer. Timestamps should sort in time order and match the server-time form.

GetTimestampUtcNow formats UtcNow as "ddMMyyyyHHmmss" and parses that into a long. Its own doc comment admits that the numbers do not sort in time order. For example, the 2nd of one month ranks below the 31st of an earlier month. Meanwhile the connector's server time packs "yyMMddHHmm" into a long, with two-digit years and no seconds. Sharing compares record stamps against that server time and against the stamps of shared records, so neither comparison is meaningful. I'm switching both to "yyyyMMddHHmmss". That value is 14 digits and still fits in a long, it is ordered, and it keeps seconds. I'm fixing the edit stamp rather than adapting the server side to the day-first order, because ordering is the whole point. Stamps already stored in the day-first form will compare wrongly against new ones, so readers of record timestamps probably need a look.

Tests should pin down a few things. An instant that is later must give a larger value, including across month and year boundaries. A fixed instant such as 2024-03-05 14:07:09 must yield 20240305140709. The connector's server time must use the same form.